In the menu GUI manager, the class-level field `i` holds the stored deadzone setting while the deadzone button cycles it. The name says nothing about what it holds, which makes the handler harder to read and invites reuse as a loop counter. Give it a descriptive name without changing behaviour.

Today the "deadzone" branch of the button handler runs only when `kbin == 0`. It reads PlayerPrefs "deadzone" (default 0) into the private int field `i`, then increments it. It resets the value to 0 if it reaches 4 or more or is negative, writes it back, and calls `update_deadzonebutton()`. The comment gives the meaning of the values: 0 off, 1 large, 2 medium, 3 small. A field named `i` hides that meaning, and as a class field it could easily be taken for a throwaway counter elsewhere in the class.

I'm renaming the field to `deadzone_setting` rather than turning it into a local. That keeps the change a pure rename, and I haven't checked every other use of `i` in the class. Before I finish I still need to confirm there are none left over. The joystick trim script gets the same kind of rename, `i` to `axisnumber`. A check should pin down that the cycle 0→1→2→3→0 is unchanged, and that an out-of-range stored value still resets to 0.